The two relative paths used to build candidate service addresses are held in variables named canonicalAddressPath and nonCanonicalAddressPath. The names are misleading. One is the path used with HTTPS and the other the path used with HTTP, which the comment just above them already says: the file name plus "/s" for the secure form, and the bare file name for the plain form. Both feed into an array called canonicalAddresses, so "non-canonical" reads as if the HTTP entries were somehow second-class. The variables should be named for what they are so the address-building code reads correctly. The behaviour must not change.

Right now the code calls KnownWcfServiceHostHelper.ConvertToRelativePath(serviceHost, true) and stores the result in canonicalAddressPath. It calls the same helper with false and stores that in nonCanonicalAddressPath. There are three branches: an address that carries its own path, a host with a port, and a bare host. Each one builds the canonicalAddresses array by pairing HttpsPrefix with the first path and HttpPrefix with the second. In the bare-host branch this gives three HTTPS candidates (default port, WinServiceHttpsPort and WinServiceForCoolMessengerHttpsPort), then three HTTP candidates on the matching HTTP ports.

The problem is only in the naming. "Canonical" is already used for the whole output array, so also using it to mean "the secure one" overloads the word. It makes a reader think the HTTP candidates are not canonical addresses, when they sit in the same array as the HTTPS ones. The boolean passed to ConvertToRelativePath and the existing comment both show the real difference is secure versus plain. So I am renaming the two locals to securePath and plainPath, which matches the comment's own wording.

I am keeping the fix to a rename. I considered renaming canonicalAddresses as well, or rewriting the comment. I am leaving both alone, because the array name describes the result and is probably referenced further down in the method. I am not touching the helper, the prefixes, the ports or DefaultServicePath. Every concatenation keeps its operands and order, so each branch produces the same strings in the same order. Because both variables are locals declared in this method, the rename is contained here. I will still search for any other use of the old names in the rest of the method, in case something later in the method refers to them.

There is no new edge case, because no logic changes. Existing tests of this address generation should pass unchanged. If there isn't one yet, a useful test would cover one input per branch. It should assert that every HTTPS entry ends in the secure relative path and every HTTP entry ends in the plain one. For the bare-host case it should also check the exact count of six entries and their order. That protects against a later edit swapping the two paths, which is the mistake the old names made easy.